When several hits land on the barricade within a short window, only the last one counts. Each new hit cancels the delayed damage of the one before it. Every hit should reduce HP or armor, so rapid attacks from several bots add up correctly.

Today `GetDamage` stops any running `refEffectAnimation` and starts a fresh `GetDamageLater(_damage)`, which waits 0.05 seconds and then applies the damage. The restart is meant to debounce the hit effect. But the damage value lives only in the coroutine's argument, so a stopped coroutine's damage is simply lost. Two quick hits of 25 apply just 25. I want to keep the debounce, so effects and sound still fire once per burst, and accumulate instead. A field `pendingDamage` gets each incoming hit added to it, and the coroutine receives the running total. When the delay finishes, the coroutine clears the field before applying the damage. A hit that arrives later then starts a new batch.

The armor branch and the HP reduction that follow stay as they are. They just see the summed amount. A test should send two quarter-damage hits back to back and confirm HP is still 100 before the delay. It should then send a further half-damage hit after a pause and check that the full total is applied, for example that HP reaches 0 with no armor.